The coin-shop setup loop in CreateCoinsScript gives its temporary objects names that are unclear or misleading. Names like currTransform, texttransform, texttransform1, buybuttransform and the abbreviation buybuth do not say which object is the throwaway template and which is the object that stays in the scene. This makes the loop hard to read and easy to get wrong when someone edits it. The local variables should have consistent, descriptive names that say what each one is, in line with the naming used in the other shop scripts. Runtime behaviour must stay exactly the same.

The loop in this script runs once per sprite, up to totalNoOfSprites. Each pass builds four objects: an image, two text labels and a buy button. Every one of them follows the same pattern. A blank GameObject is created and its transform is kept. That transform is passed to Instantiate to make the copy that stays. The copy is parented under this transform, positioned with displacement times i, and given its components. Then the blank original is destroyed. So there are always two transforms: a temporary template and a holder that stays in the scene.

The names hide that pattern. currTransform, texttransform, texttransform1 and buybuttransform are all templates, but nothing in those names says so. texttransform1 even pairs with text2holder, which invites mistakes. The button's holder is called buybuth, an abbreviation whose meaning is unclear. Someone changing the Destroy calls could easily destroy the holder instead of the template, and the current names make that slip more likely.

I'm going with a single scheme: the thing being built, followed by "template" or "holder". That gives imagetemplate, text1template, text2template and buybuttontemplate. The existing imageholder, text1holder and text2holder already fit the scheme, so they keep their names. buybuth becomes buybuttonholder to match. The same kind of rename is being done in createGenericItemsScript, which uses imagetemplate, text1template, text2template and buybuttontemplate. Using identical template names here keeps the two shop scripts readable side by side.

I considered pulling the create-instantiate-destroy pattern into a helper, since the loop repeats it four times. Instantiating a blank object only to destroy it is also arguably pointless. But that would change behaviour, not just wording. The task here is naming only, so I'm leaving the structure untouched.

All of these are locals scoped to a single loop iteration, so no other code can refer to them. The GameObject names that other scripts might look up stay exactly as they are: "Image"+i, "Items"+i+"text1", "Items"+i+"text2" and "Coins "+i. The positions stay the same too. So do the BoxCollider size, the butbutscript fields formoney, forcoins and my_id, and the sortingOrder of 10. I need to make sure every use of each old name is updated, and that each Destroy still targets its template. Missing a single reference would be a compile error, not a silent bug. The unused canbaughtagain array before the loop is outside this cleanup.

There is no logic to test, so the check is that the shop still builds correctly. A play-mode test could run this setup with a few sprites and assert three things. First, for each index there is exactly one child named Image, two text children and a "Coins" child under this transform. Second, no stray empty "New Game Object" entries remain after a frame, which confirms the templates are still being destroyed. Third, each button's butbutscript holds the matching price, coin count and id for its index.